In the nursing record's discharge assessment for category "21", a blank first text box shifts every later saved value one position left when the record is reloaded, so entries land in the wrong fields. Clearing the form also leaves the discharge panel's check boxes and text boxes populated. Reloaded data should stay in the right fields, and clearing should reset both panels.

The discharge save walks panelEx1.Controls and builds listValue by joining each TextBox's text with "#". When listValue is still "" and the first text box is empty, the value stays "". The next text box then looks like the first one and gets no leading separator, so every later value moves up a slot. The existing comment already says the discharge save mirrors the admission save and that this empty first text causes the shift on reload. I store a single space in that case so the first slot exists. I keep this to the first-value branch rather than changing the join or the separator, so the stored format stays the one the loader already parses. The loader probably needs a look to see whether a lone space is shown as-is or should be trimmed.

The clear routine resets check boxes and text boxes only in pnlControl, so the discharge panel keeps stale input. I add the same reset loop for panelEx1. A test should save with an empty first text and non-empty later texts, then reload and confirm each value is in its original field. It should also confirm that clearing empties both panels.